The command file under Assets.Scripts.App.Commands carries stale using directives. Some probably point at namespaces that no longer exist or are no longer needed, which clutters the file and may break compilation. The project needs these imports tidied so it builds cleanly. CollectiveBundleDownload should resolve to the LmsDownload type without ambiguity.

The file imports A.Utils, App.EvneMex.Entities.ReleaseEntities, Assets.Scripts.Mdl.Lms.LmsDM and Assets.Scripts.Mdl.Lms.Ng. The same cleanup across the project drops ReleaseEntities and Lms.Ng elsewhere too, so these namespaces are probably unused or going away. It also drops other dead imports, such as Assets.Scripts.Utils and several SolMedia.EvneMex references. I will remove these four here. The file already aliases CollectiveBundleDownloader to the LmsDownload type. I will add a matching alias for CollectiveBundleDownload, because a same-named type is probably visible through another imported namespace and would otherwise be ambiguous. I prefer the alias to fully qualifying each use, since it follows the existing pattern in the file.

I still need to confirm that nothing left in the file depends on types from the removed namespaces. If something does, the compiler will say so. The true test is a clean compile of the whole project, with every reference to CollectiveBundleDownload in this file resolving to the LmsDownload type.